Tests that drive a real game through the test host have to reach into the scene by raw object names such as "1White", "2Black" and "Card…". Putting a player into a known state also takes manual reparenting. Scenario tests for single-player play need short, readable ways to fetch the two players, cards and bridges, and to set up hands, empty areas and pre-built bridges. Without these, every new test repeats fragile setup code.

Right now the test host gives me generic access through Get<T>(name), plus Run, Game and the error check on dispose. Nothing in the test support code knows the scene's naming conventions. Players are "1White" and "2Black", cards are "Card" plus a code like "A1", and bridges are "Bridge" plus a pair like "AB". The tests I want to write need deterministic states, for example giving White exactly A1, C1 and L1 so that clicks and discards can be asserted. The deal is random, so I have to move cards myself. I'll add a static class of extension methods on Host so tests read as h.White() or h.SetHand(...). That keeps Host itself generic.

Emptying a parent needs care. I snapshot the children with Cast<Transform>().ToArray() before reparenting, because changing parents while enumerating the transform would skip children. Each moved card's CardStatus has to match where it ends up: "Discarded" when the target is Game.Discarded, otherwise "Deck". The default target is Game.Deck. SetHand first empties the player and then attaches each named card with status "PlayerCard". Building bridges calls ShowStick(color, false), which probably skips the rule check, so tests can set up positions directly. A test should confirm that hand counts and card parents match what was asked for.